The tooltip handler for the documents grid keeps the tooltip key in a local named obj1. The name says nothing about what the value is for. That handler covers the sender column, the send-to column and the attachments column, and it is hard to read as a result. The same kind of opaque naming turns up in nearby code, such as a loop counter called result and a row variable called dataRow. I want the tooltip key variable to have a name that says it is the key for the tooltip. The tooltip behaviour must stay exactly as it is.

Right now, when the mouse is over grdDocuments, the handler declares obj1 as an object and gets the view under the cursor. For each column that gets a tooltip, it does the same steps. It sets obj1 to hitInfo.HitTest.ToString(), reads the data row, and works out strTitle. Then it builds a DevExpress.Utils.ToolTipControlInfo from obj1 and strTitle and assigns it to e.Info. The columns are gridColumn13, the column named "gcSendTo", and gcAttachments. The value in obj1 is the object DevExpress uses to tell one tooltip from another. Nothing about it is generic, so the name obj1 hides its role.

The cause is readability, not a defect. The variable is assigned in three branches and passed into the ToolTipControlInfo constructor in four places. The send-to branch builds one for "For Information" and another for "For Action". A reader has to trace back to the assignment to see what obj1 holds. I am renaming it oToolTipKey. The o prefix matches the prefix style used for objects elsewhere in the project, such as oRowDetails and oDs. The rest of the name says what the value is used for.

I could also fold the repeated assignment into one line above the column checks, or pull the tooltip construction into a helper. I am not doing that. Moving the assignment would change when the hit-test string is computed, even if only in a small way. A helper would also touch how e.Info gets set in each branch. This task should be a pure rename with no change in behaviour. The declaration stays uninitialized at the top. Every use sits after an assignment inside the same branch, so the definite-assignment rules still hold.

Every occurrence has to change together: the declaration, the three assignments and the four constructor calls. If I miss one, the code will not compile, so the compiler will show me any gap. The other locals stay as they are: dr, strTitle, toolTipControlInfo1, view and hitInfo. The same clean-up applies in two other places. One is the menu configuration loop, where the counter result becomes i. The other is the error-row builder, where dataRow becomes drError. Both are plain renames with no change in behaviour.

A test should pin down that tooltip output does not change. Hovering over a sender cell with a non-empty SENT_BY should still show "Shift + Double click to view user details.". Send-to cells should still show "For Information" or "For Action" depending on SENT_TO_WS. Attachment cells should still get their computed title. Hovering over the grid in other places should still leave e.Info unset.